The job placeholder updater no longer compiles. The shared contracts and data types have moved into fewer, broader namespaces, and the node-marking operation now names its third parameter differently. This class still imports the old namespaces and passes the old argument name. It needs to build against the reorganised shared libraries while marking updated and uploaded nodes exactly as before.

JobPlaceholderUpdaterV4 pulls in a long list of fine-grained namespaces: the JobsModule V4 contracts and job models, the CloudFilter, Exceptions, SyncEngine, V4 and Wrappers.IO contract namespaces, and the V4 data models. Those types now probably live under EvriLix.Shared.Contracts and EvriLix.Shared.Data, which the file already imports, plus an enums namespace, EvriLix.Shared.Enums, that it lacks. I'll drop the stale usings and add that one. I'll check the build rather than assume where each type, such as ConstraintViolationException, ended up. The sibling download, upload-pool and job-manager files are getting the same namespace cleanup.

Both MarkNode calls, for the update job's UpdatedNode and the upload job's CreatedNode, pass null by name as sourcePath. The parameter is now called localName, so the named argument must follow. I'm keeping it named and not switching to a positional null, because a bare null in that position would say nothing about what it means. The value stays null and the LocalNodeInfo carrying FileId is unchanged, so behaviour should not move. The existing tests should still pass and confirm that MarkNode is called with the job's FileId and a null local name for both job types.